The GrooveType and MoveType enums carry duplicate alias members such as Laparoscopic, LAP, corn_normal, CORNER, Straight, Swing, BackForth and BuildUpWeld. MoveType's canonical name is also misspelled as STRAINGHT. Each value should have exactly one correctly spelled name, so callers stop mixing spellings and the enum lists stay clean.

Right now GrooveType defines Lap and Corner. It also defines four aliases that point at them: Laparoscopic, LAP, corn_normal and CORNER. MoveType does the same with Straight, Swing, BackForth and BuildUpWeld over STRAINGHT, SWING, BACK_FORTH and BUILD_UP. Callers use whichever alias they like. AlgLapCfg uses Laparoscopic, AlgCornerCfg uses corn_normal, the groove switch uses LAP and CORNER, and the weld-param code uses the CamelCase MoveType names. Because the aliases share underlying values, reflection, ToString and description lookup over these enums can return an alias name rather than the canonical one. The typo STRAINGHT also survives in the canonical name.

I keep one name per value. Keeping the aliases and marking them obsolete would still leave the duplicates in reflection, so that option doesn't fix the problem. For GrooveType I keep Lap and Corner. For MoveType I keep the existing uppercase style and fix the spelling to STRAIGHT. Every reference must then move to the surviving names: the weld-param constructors, the MoveType switch, the groove switch, the algorithm cfg constructors and the DevProcess LAP comparison. Anything that persists enum names as strings still needs checking, since numeric values stay the same. A test should confirm that each value maps to exactly one name and that its description is unchanged.